Teaching check-in cannot tell which network the device is on, so a lecturer could clock a class session in or out from anywhere. It should follow the same workplace-network rule that daily timekeeping already enforces, which needs the device's own network address.

The timekeeping page works out the device address inline. It takes the first IPv4 address on a Wi-Fi or Ethernet interface, and it also matches interfaces named "wlan" or "eth" because some platforms report other interface types. The new teaching check-in view model needs the same answer. Copying that loop a second time invites drift, so I am putting it in the helpers class as a static LocalIpAddress(). The page could probably use it too, but that still needs a look. For now I am only moving the page's CALVIRIX_IP constant up to class level.

On edge cases, IPv6 addresses are skipped. The first matching interface wins, so the result depends on the order in which interfaces are enumerated. With no match the method returns "0.0.0.0", which never equals the workplace address, so callers treat that as off-network. Tests should pin this down: off the workplace network, the check-in button is not offered, the "Please connect to the internal Wi-Fi." prompt appears, and no session is written. On the workplace network, the check-in and check-out times are recorded.